When a client's player dies and respawns, the host relays the Respawn_Start message back to everyone, including the client whose player it is. That client then treats the echo like a fresh local respawn: it sends Respawn_Start to the host again and starts another completion. The respawn should be announced once, and the echo should do nothing more than place the player. The player should still come back to life on its own a short time later.

Right now `Player.StartRespawn(Bed)` moves the player and clears the "Dead" animator bool. Then, whenever `playerNetwork.IsLocalPlayer` is true, it sends Respawn_Start to the others and starts `CompleteRespawn`. The Respawn_Start handler in `Network_Player` calls the same `StartRespawn`. So when the host relays a client's own Respawn_Start back to that client, the local-player branch runs a second time. It resends to the host and stacks another coroutine. On the host side this can probably echo back and forth.

The fix is to let the caller say where the call came from. I'll add an optional `fromNetwork` parameter, false by default. The network handler passes true, and the local branch only runs when `IsLocalPlayer && !fromNetwork`. Making the handler check `IsLocalPlayer` itself and skip the call would be worse, because the echo should still set the bed position and the animator state. Keeping the default false means local callers stay as they are.

The test needs a client scene where the host has given the local player indexes through `CreatePlayer`, so messages can target it. The steps: kill the player, call `StartRespawn(null)`, and check that Respawn_Start went to the host. Then deliver Respawn_Start for the local player from the host and check that nothing more goes out. After running about 2.5 seconds, the player must no longer be dead, which shows the first completion still finishes. While I'm in that test file, I'll also check that a remote kill sets "Dead" on the remote animator only, not the local one.